The third-person camera orbits its focus badly: mouse input and the vertical limits are in degrees, but the position is computed as if the angles were radians. The camera jumps around wildly and ignores its limits. It should orbit smoothly in degrees and stay within the clamp.

Right now the update accumulates angleX and angleY from mouse input and clamps angleY between yMinLimit and yMaxLimit. It then passes both values straight into Mathf.Cos and Mathf.Sin. The comment even describes angleY as radians measured from straight up. The limits and sensitivities are degree-scale values, probably set in the inspector. So a clamp meant as, say, 70 degrees becomes 70 radians, and a small mouse movement sweeps through several full turns. Storing the angles in radians would mean rescaling the limits, the sensitivities and any serialized values. I'd rather keep everything in degrees and convert with Mathf.Deg2Rad only at the trig calls. Then the clamp keeps working in the units it was written for, and I'll update the comment to say degrees, with angleY 90 giving the offset (3, 0, 0).

A test should pin down the starting offset. For a radius of 3 at what looks like angleX 180 and angleY 45, that is about (-2.121, 2.121, 0). It should then drive Mouse Y long enough to hit the clamp, where the height should be 3·cos of the limit, probably 70 degrees. Driving Mouse X should swing the offset onto the z axis at 3·sin of that angle. I should still check how angleX wraps.